Words converted to readings do not come out with the right accent marks. The accent step should do two things. It should strip the existing ' and / marks from a word when asked to. It should also place marks exactly where the word's stored pronunciation puts them. It then has to apply the accent rules from acc.stk, which are selected by word type, part of speech and match position. Without this, the change check after accent processing compares against unaccented text, and the synthesized reading loses its intonation. This matters for anyone relying on acc.stk to tune pronunciation.

Right now clsSTKINT loads the acc.stk rules into the parallel lists col番号, col品詞, col原文, col改文 and col場所. After processing a word, it calls the accent-insertion step with lngIDX and True, then sets bolCHG by comparing the old text with objSEP(lngIDX). Nothing yet turns the pronunciation into marks or applies those rules to a word. So the comparison never reflects real accent changes.

The pronunciation format drives the design. In 変換, objSEP.発音 is filled from objREV.発音. That string has one space per reading character, and accent marks sit between the spaces where they belong. Insertion is therefore a merge of two strings. I walk the pronunciation one character at a time. A space means I copy the next character of the word, and anything else is a mark that I emit. Whatever is left of the word gets appended at the end. For the opposite direction, with the flag False, I just remove every mark character. I keep the mark set in one private constant, str抑揚 = "'/", so that stripping and recognising marks share one definition.

The rule pass has to run before insertion, and it can leave marks inside the word. If the merge treated those marks as ordinary characters, the pronunciation would shift against the word by one for each mark. So before each pronunciation position I copy any run of marks already in the word and leave them where they are. I prefer this to re-stripping the word first, because that would throw away what the rules just decided.

For the rule pass, each rule is skipped unless col番号 equals objSEP.種類. Its part of speech must also appear in the comma list col品詞. I wrap both sides in commas so that 1 does not match 12. The position kind enm一致 then decides where アクセント部分置換 works. With 部分一致 it works on the whole word. With 前方一致 and 後方一致 it works only on the matching head or tail slice, and the rest of the word is rejoined untouched. With 完全一致 it works only when the whole word equals the original. Rules apply in order, and each one sees the previous result.

There are some edge cases. Mid past the end returns an empty string, so a pronunciation longer than the word does no harm. Left and Right on a short word are also fine, even though the Select uses plain And rather than AndAlso. CLng on objSEP.品詞 assumes the part of speech is always numeric. That is probably true after 変換 sets it, but it needs a look for words that were never classified. アクセント部分置換 is assumed to exist with the four-argument shape I call; I need to confirm that.

Elsewhere, the main loop that calls objINT.Change() should read the word through objSEP.単語 rather than 単語取得. Tests should pin down several things. Stripping should remove both ' and /. Merging a plain word with a spaced pronunciation should put marks in the right places. Marks placed by a rule should survive insertion without shifting. Each of the four match positions needs a case. A rule whose type or part of speech does not match should leave the word unchanged.